Achievements only get recounted when a stage is won, because the refresh runs at the end of GameLogic.SaveResult. A stage played or lost, or steps bought, leaves achievement progress stale until some later win. Achievements should update right away after any of these events.

Right now GameLogic.SaveResult saves the win, invokes the FinishStage, FinishStageWithStar and GetStars missions, and then calls ArchivementManager.Instance.RefreshArchivement behind a null check. That is the only trigger from this file. So achievements that depend on stages played, losses or purchased steps only catch up on the next win. Adding calls at every other event site would scatter the same null-checked call across the code and be easy to miss. Instead, ArchivementManager.Update, which the application already calls every fixed frame, will call RefreshArchivement itself once isInitFinished is true.

With that in place the call in SaveResult is redundant, so I drop it along with its null check and change the doc comment so it names only missions. A test should check that winning, losing and buying steps each update achievement progress within a frame. It should also check that nothing refreshes before init finishes. I probably also need to look at whether RefreshArchivement is cheap enough to run every frame.